Several comments in InfillSupportGenerator refer to members by names that do not exist in the code: "nuk", "arue()" and "thf()". The code itself uses Failed, Length() and GetDistance(). A reader who tries to find the names in the comments gets nowhere. The comments should name the real members, so the documented behaviour can be checked against the code.

Three comments in this class point at names that nothing in the code uses. The DoWork summary says setting "nuk" stops the job, but the flag that stops it is Failed. The comment on the grid size speaks of the size vector's "arue()" value, while the next line computes size.Length() / 2f. The comment on the ray hits says they are sorted by "thf()", but the OrderBy call right below sorts by GetDistance(). Each comment describes the behaviour correctly and only gets the name wrong. So the fix is to put the real identifier into each comment and leave the wording around it alone. Other files have the same kind of stale names, such as amfo for StopRequested and asyg, asoa or arue for Length(). They should get the same treatment so the naming in the comments is consistent.

I am only touching comment text. No logic changes, so nothing new can be pinned by a test beyond checking that the build still passes. I will confirm that Failed is the flag DoWork actually checks before I name it, because the loop body that reads it still needs a look.